The pages where dwellings are entered in groups do nothing right now. Every member of the group page base class returns Nothing. Finding the group that holds a dwelling always fails. The page has no group collection and no key of its own. Reading a boolean value gives nothing usable. Values are never routed to the selected group.

The goal is a working group page. Reading comes from the selected group, and writing goes to the destination group if one is set, otherwise to the selected group. With no group selected, the page uses its own data. Clearing the page also drops its groups.

This is needed so that group pages behave correctly and can be saved with their groups in the project file.

Right now the group page class is an empty shell. FindRoom, DisplayItemKey, Groups and BaseGetBoolValue all return Nothing, and there is no constructor. The base page class is being filled in at the same time. It gets a constructor that takes the Document, an overridable DataDictionary, a protected overridable WriteDictionary that SetValue writes through, an overridable default Item for the descriptions, and a shared GetDescription helper. Group gains its own DataDictionary, Descriptions and UnitList, and its Activate sets the owner's ActiveGroup.

The natural way to route values is to override the base hooks rather than duplicate GetValue and SetValue. DataDictionary returns ActiveGroup's dictionary when a group is selected and falls back to MyBase otherwise. WriteDictionary prefers DestGroup and then defers to DataDictionary, so with no DestGroup it still lands in the active group or the page. The description indexer applies the same rule through If(DestGroup, ActiveGroup) and calls GetDescription on that group's Descriptions, so missing keys are created on demand just as they are for the page.

The constructor takes the Document and the WorkPageKeys, and it builds the GroupCollection with Me as owner. Group.Document reads through a Friend Document property on the page, which exposes the protected _document. FindRoom searches Groups for the first group whose UnitList contains the room. Because this compares object references, rooms taken from a backup diagram will probably not match unless Import has remapped them by Key. BaseGetBoolValue just forwards to GetBoolValue, which parses "True" in any letter case and gives False for anything else. Clear calls MyBase.Clear and then Groups.Clear. I need to check that ActiveGroup and DestGroup do not keep pointing at removed groups; Clear may need to reset them. The file writer uses BaseDataDictionary and BaseDescriptions, so the saved page data stays the page's own data whichever group is active.

Tests should check these cases. With no group selected, values written to the page are read back from the page. After Activate, a write goes to the group and the page's own data is left alone. With DestGroup set to a different group, writes go there while reads still come from the active group. The descriptions indexer follows DestGroup over ActiveGroup. FindRoom returns Nothing for a room that no group contains. Clear leaves Groups empty.